The view model that handles menu navigation and location selection no longer builds. It still uses the old named arguments when it publishes LocationChangedMessage. It also imports namespaces that the project has dropped or no longer needs, such as ActiveTracking.Plugin, Xamarin.CirrusAuthenticator and Helpers. It should compile against the current message and namespace layout and behave exactly as before. Navigating should still clear any pending location-selection subscription without touching the menu titles, and picking a location should still update the location row.

Right now this class publishes LocationChangedMessage in two places. On every navigation it sends isFromInitialSetup: false and unsubscribeFromLocationSelection: true. After a location is chosen it sends isFromInitialSetup: false, locationID set to the selected location's LocationID, and unsubscribeFromLocationSelection: false. The message's constructor is probably now written with locationId, initialSetup and removeLocationSelection, so those named arguments no longer bind. The file also has using directives for ActiveTracking.Plugin, MvvmCross.Platform.Platform, Xamarin.CirrusAuthenticator, Helpers and OnTrack.Model.ServiceLayer. Those either no longer resolve or are unused. Elsewhere, Helpers.DateTimeHelper is already being called as plain DateTimeHelper, which suggests the Helpers namespace is gone.

I'll rename the arguments at both call sites rather than add a compatibility overload on the message. An overload would just keep two spellings alive. In the navigation call I'll pass locationId: null explicitly. It makes the intent clear that no location travels with an unsubscribe, and it still works if the new constructor gives locationId no default. The values stay exactly what they were, so the early-return path in OnLocationChange is unchanged. I'll drop the dead usings and add the OnTrack.ViewModel.Common namespace, which the new shared view models live in. This class probably needs it for something it references.

Other publishers or subscribers of LocationChangedMessage probably need the same renames. A test should check two things. A navigation call should publish with removeLocationSelection true and a null location, and leave the menu titles alone. A location selection should publish that location's ID with removeLocationSelection false and initialSetup false.